Test method names across the suite carry code prefixes such as O1_, H3_, M2b_ and P1_. These add noise to test output and imply an ordering or numbering scheme the tests do not need. The names should just state the behaviour being checked.

In OtherTests, the xUnit [Fact] methods are named O1_UILevelShowsItsNumberAndStateColour and O2_DelayToInvokeDoRunsTheActionAfterItsDelay. The other test classes follow the same pattern with H, M1–M3 and P prefixes. The prefix repeats what the class already says, which is the area under test, and adds a number. xUnit does not order tests by name by default, so the numbers probably suggest a sequence that nothing enforces. They also force renumbering whenever a test is added or moved.

The fix is a plain rename that drops the prefix and keeps the descriptive part exactly as it is. The bodies do not change. The test classes (OtherTests, HomeTests and the mode and paint classes) all get the same treatment at once, so the convention stays uniform. After stripping, two classes each end up with EntryAtTheSavedLevelWithItsMenu. They are separate classes, so the fully qualified names stay unique. Anything that filters tests by the old prefixed names, such as run scripts or CI filters, still needs a look.